The web API admin pages still call their log viewer by its old class name, which breaks the admin naming pattern that ManageBackup and ManageProgramPermissionSet follow. The "logs" action and the re-run panel must keep working after that class takes the shared prefix.

In WebApi, the "logs" case of the action switch returns WebApiLog.ShowLogs(User, RunOption, BaseDetail). The re-run section fills its divReRun division with WebApiLog.SearchLogs, passing a filter of "and(LogSelect=1)". The log page class is being renamed to ManageWebApiLog so it lines up with the other Manage* admin classes. Once that happens, these two call sites no longer compile. No alias exists to bridge the gap, and the nearby cleanup in other files drops aliases anyway. So I point both calls at the new name and leave the arguments and the filter string unchanged.

I still need to search the project for any other references to WebApiLog, such as registrations or links, because any I miss will fail to build. A check should confirm two things. The "logs" action still renders the log list. The re-run division still shows only the entries selected by LogSelect=1.